Several identifiers in the codebase are misspelled: the static key field on ServerManager, an AdMob interstitial request method, the AMoAd margin reset helpers, and a local stage-data array. Please correct the spellings so the names read clearly and are easier to search for.

ServerManager exposes a public static string holding the key, spelled `sKy` and sitting next to `sIV`. Awake uses it in the call to EncryptRJ256 that computes `pass` from the device identifier. Nothing is wrong with its behaviour; the name is just a typo. It should read `sKey`, to match `sIV`. The value stays the same. Only the name changes. Because the field is public static, another file reads it as well: the static AES wrapper refers to `ServerManager.sKy`. That reference has to change too, or the build breaks. Anything else that refers to it also still needs a look.

I'm doing this as part of one spelling pass across the project. `RequestInterStitial` becomes `RequestInterstitial`, `ResetWebView*Mergin` becomes `*Margin`, and the local `fileds` becomes `fields`. There is no behaviour to test here. A clean compile is the check that every caller was renamed.